Saving an attraction fails or stores a wrong distance when the app runs under a culture that writes decimals with a comma, such as many European locales. The distance should always reach the database as a proper SQL number, whatever the regional settings of the machine.

The INSERT and UPDATE statements for an attraction are built by string concatenation, and mDistance is appended directly. That calls the number's ToString under the current thread culture, so a value like 2.5 becomes "2,5" on a comma-decimal system. In the INSERT's value list the comma reads as a separator, which shifts the columns and probably makes the statement fail. In the UPDATE, "Distance=2,5" probably breaks the statement or sets the wrong value. The fix is to format the value with CultureInfo.InvariantCulture in both places, which always uses a dot and no grouping.

Switching to parameterized commands would be cleaner, but every other field here goes through Utils.SQLString and the related helpers, so I keep the same style and make the smaller change. I also need System.Globalization. Other numeric fields elsewhere in the project may have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, save a fractional distance, and check that the generated SQL contains "2.5". It should also cover whole numbers.